Pressing for context FAQ or help crashes with a null reference when the focused control has a name but no Tag, even though its parent carries one. The parent's Tag should be used instead, so help and FAQ lookups work for controls wrapped inside composites.

The outer check lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, the first branch tests only `this.ActiveControl.Name != ""`. So a named control with a null Tag, sitting in a tagged parent, passes the outer check and then calls `Tag.ToString()` on null. The comment already says the parent's Tag is the fallback, but it only names the no-name case. I'll make the first branch require both a non-empty Name and a non-null Tag, so that case falls through to the existing parent-Tag branch. I'll widen the comment to match. This is the smallest change and keeps the current order of preference: own Tag first, then the parent's.

The same block is copied in several other forms, building `sTag`, `fileAttr` and `strHelpTopic`. Each needs the same guard. A test should pin down three cases. A named control with a null Tag inside a tagged parent should yield the parent's trimmed Tag. A named, tagged control should still yield its own Tag. An unnamed control should still use its parent's Tag.